When I clear a Start or End limit cell in the search bank grid and leave the cell, the app errors out, because the empty text still goes through number reformatting. A cleared limit cell should simply stay blank, and nothing should be sent to the radio for it.

The grid's cell-validating handler rewrites Start/End text whenever gridSeachbank.EditingControl is not null. It converts e.FormattedValue with Convert.ToDecimal in the "en" culture and formats it as "0000.00000", so 145.5 becomes "0145.50000". The existing comment admits that this runs even when the trimmed text is empty, and converting an empty string throws. The fix is to add a second condition: only reformat when the trimmed formatted value is non-empty, and reword the comment to say a cleared cell is left blank. I could catch the exception, or substitute zero, but a guard is simpler and does not invent a value the user didn't type.

The test sets the search-valid and displayed flags, feeds the 2 m bank, and clears the queue. It then blanks cell [1,1] and checks three things: EndEdit succeeds, the cell reads back as "", and no command is queued. Whether any later save path chokes on a blank limit probably still needs a look.